SpellSelector casts the result of the generic AddComponent<Wobble>() and GetComponent<Wobble>() calls with "as Wobble", even though those calls already return a Wobble. That adds noise to the file. As part of a wider cleanup, those component calls should read plainly and behave exactly as they do now.

When an item is selected, SpellSelector adds a Wobble to the item sprite's GameObject and sets axisAngle, easeType and time on it. On deselect it stops iTween, resets rotation and scale, fetches the Wobble and destroys it if present. The generic AddComponent<T>() and GetComponent<T>() already return T, so the trailing "as Wobble" does nothing. It converts nothing and cannot change a null result. Dropping the cast leaves behaviour unchanged, and the null check before Destroy still works the same way.

I am making no further edits here. Caching the Wobble in a field would change when it is created and removed, so that is a real change and not a cleanup. Other files get the same treatment, such as dropping the cast on GetComponent<EnemyBehavior>() and redundant .gameObject hops. That is why I keep each edit purely cosmetic. No new test is needed. Checking that the project still compiles and that selecting and deselecting still wobbles and then stops is enough.